The tailing page's designer tools edit the tailing panel's surface, but a tool cannot be handed the surface editor it works on when it is initialized. Tools and toolbar items should be able to receive it at initialization, so the surface is known before their setup runs.

Today a tool is set up through Initialize(workspace, designer). It assigns Designer and then calls the parameterless Initialize(), which is probably the hook where tools do their own setup. Nothing in either path sets SurfaceEditor. A caller could set that property on its own afterwards, but then the hook has already run without it. TailingSurfaceEditor now derives from SurfaceEditor, so the tailing page has an editor it can pass in.

I'll add two overloads. One takes workspace, designer and surface editor, sets SurfaceEditor, then chains to the existing two-argument Initialize. The other is for toolbar items that only need the editor: it sets SurfaceEditor and calls Initialize(). Setting the editor first is the point. Putting the editor into the existing signature would break its current callers instead. Designer.Initialize(workspace) still calls the two-argument form, so those tools get no editor unless another caller supplies one; that needs a look. A null editor passes straight through. A test should check that SurfaceEditor is already set when the Initialize() hook runs, and that Designer is still assigned in the three-argument path.